After a pan, zoom, resize, or a switch into or out of fixed-view mode, a polygon on the canvas can show at a stale position. It is drawn with the old offset and only corrects itself on some later redraw. The outline should appear at the right place on the canvas as soon as its style is updated. Otherwise edited and drawn outlines look displaced.

At present, UpdateStyle first builds the path geometry from the points' SystemPreViewValue and sets ShowPoints. Only after that does it compute Offset: View.Data2Win(0, SendControl.CanH) when View.Settings.IsFixed, or (0, View.BHeight) otherwise. Assigning Offset goes through its setter, which re-enters UpdateStyle once. That nested call builds and stores a geometry. Then the outer call resumes and assigns its own geometry, which was built before the offset changed, to _polygonGeometry. So the stale result wins. Nothing explicitly asks WPF to measure or render again either, so the shape can sit on an old geometry until something unrelated triggers a layout.

My fix is to take the offset first, so everything after it is built with the current value, and to finish with InvalidateMeasure and InvalidateVisual so the new geometry is drawn on the next layout pass. Suppressing the re-entry instead would be a bigger change to the Offset setter, which other callers probably depend on. The re-entry still happens once, but it is now harmless, because the outer pass recomputes from the same offset. When View is null, the offset is left untouched and the geometry code behaves as before. With fewer than two points the geometry stays empty. A test should change BHeight, or toggle IsFixed, then call UpdateStyle and check that the rendered geometry reflects the new offset right away.